The settings configuration pull helper cannot yet refer to the types it needs without fully qualifying them, which blocks cleaner upcoming work on pulling application and domain settings. Bring the required namespaces and aliases into scope so the helper can use them directly.

SettingsConfigurationPullHelper derives from OldFiltersSettingsConfigurationPullHelper and already aliases Application to the protobuf model inside the namespace. The body probably needs Domain, NumberUtils, Locations and something from SolleNix.Utils.Application. The change touches nothing but the using block, so I am limited to bringing names into scope. I use aliases instead of bare namespace imports because names like Application, Domain, NumberUtils and Locations probably exist in more than one imported namespace, for example Sollenix.Global.Settings next to Sollenix.Commons.Settings. Pinning each one to a specific type keeps lookup unambiguous. I add Domain beside the existing Application alias, inside the namespace, so the protobuf type wins over any Domain pulled in by the outer usings.

Adding SolleNix.Utils.Application at file level needs a check. It should not collide with the inner Application alias, because the alias is declared in the namespace and takes priority over file-level imports. Behaviour does not change, so there is nothing new to test. The build must stay free of ambiguity errors, and existing tests should still pass.